The Sns DB class hands back queued drafts and local likes by reading through its own copies of the storage readers. These can drift from the format SnsHelper.AddFeedDraft and SnsHelper.SaveMyLikes write. Drafts and likes should come from the same place they are saved to, so what gets written is what gets read back.

Right now GetDrafts and GetLocalLikes call GetFeedDrafts().Result and GetMyLikes().Result. These are readers that belong to this DB class. The writes, though, happen in SnsHelper: AddFeedDraft stores drafts (the storage is probably sns_feed_draft) and SaveMyLikes stores likes. Keeping a second reader next to the real writer means two definitions of the storage format. That is a likely reason for drafts or likes that come back empty or stale. I'll point both accessors at SnsHelper.GetFeedDrafts and SnsHelper.LoadMylikes. I'll keep the null-coalescing to an empty list, so callers still never get null. The doc comments will name the writer each one mirrors.

Related work is going on as well. The feed-posting path now uploads media through SnsUpLoader.Upload using a draft wrapper, and AddFeed gets called with just the content. The old local readers still need a check for other callers before I drop them. The .Result blocking call stays as it was. A test should save a draft and a like through SnsHelper, then check that GetDrafts and GetLocalLikes return them. It should also check that both return empty lists, not null, when nothing is stored.